The ship's heading clamp is lopsided. It stops at -75° on one side but uses MaxHeading on the other, so tuning MaxHeading makes steering asymmetric. The ballista reload bar also assumes a 0.5 s reload, so it goes wrong if the reload time changes. Both should follow their tuning values.

Right now the steering update clamps m_heading between a hard-coded -75 and MaxHeading. As long as MaxHeading is 75 the two sides match. The moment someone tunes it, port and starboard limits drift apart. The HUD reload bar works the same way: it fills as 1 - m_reload / 0.5. With any other reload time it starts below zero or already partly full. The cause in both places is a literal copied into the code where the tuning value should be used. The fix is to clamp symmetrically with -MaxHeading and to divide by BallistaReload. This probably assumes BallistaReload already exists and is what sets m_reload, which needs a look.

Other places repeat the same literals: the impact-lurch heading clamp, the sea width, the breath time, the shore ramp. Those get the same treatment, so each value lives in one place. A test should set MaxHeading away from 75 and check that hard helm both ways stops at ±MaxHeading. It should also check that the reload bar reads zero just after firing and reaches full exactly when m_reload hits zero.